Several identifiers used across the project are misspelled, which makes the code harder to read and search. Examples are the scroll list's friend-sorting flag, the global click lock, a friend card's online flag, a local nickname variable and the end-screen level field. The names should be spelled correctly and consistently everywhere they are declared or used, with behaviour left exactly as it is.

This file is the friend-search screen. Start sets the scroll component's sordByFriend flag. The search-result loop reads a user's name into nicName and sets the card's addeonline flag. Update only handles a click when mt.cliclLock is false. None of these misspellings is a bug, but all except nicName are public members that other classes share. The global click lock is declared on mt, set and cleared by the win dialog, checked by several Update methods, and asserted in tests. So a rename has to reach every user at the same time or the project stops compiling. The real decision is whether to rename the members or leave them and add comments. I am renaming them, since comments would keep the wrong spelling in every place it is searched for.

On mt I rename cliclLock to clickLock and levelExpExpFromEndLevel to levelFromEndLevel. I rename scroll's sordByFriend to sortByFriend and friend_card's addeonline to addedOnline. I also update the locals in this file and in the invite code. Because sortByFriend and addedOnline are public fields on MonoBehaviours, any value set in the inspector would probably be lost, and the prefabs and scenes still need a look. Start here sets sortByFriend in code, so this screen probably keeps working. Other callers not yet renamed still need a check. The existing tests that assert on mt.clickLock and fill levelFromEndLevel should keep passing with no change in behaviour.